The first-run demo seeding has grown too elaborate. It tries to resume a half-finished earlier start by looking up an existing connection, query and report one by one. It is hard to follow and to maintain. If the demo connection already exists, seeding should count as done: create nothing more, log that, and still write the marker. The test should cover only a fresh start that renders.

Today `SeedAsync` treats a Conflict on the connection upload as "carry on". It calls `FindAsync` to get the existing connection's id, then checks the reports and queries lists and creates only what is missing. `ExecuteAsync` also parses the server addresses through `BindingAddress` so wildcard hosts work. The test mirrors all of this: an earlier host uploads the connection, then a second host starts with `--urls=http://+:0` and rewrites the client base address. That is a lot of machinery for a demo that runs once.

I'll make a Conflict mean "already seeded": return false straight away, and the caller still writes the marker and logs that the sample connection is already registered. The comments and log text change from "report" to "connection" to match. The port comes from the first server address via `Uri`. The wildcard case drops out of the test with it, so whether wildcard bindings still need handling is worth a separate look. The known trade-off is that a start which stopped after creating the connection will not fill in the missing query or report later. The test should pin down that a fresh directory ends with the marker written, one connection, and a report that renders.